The user service still relies on the old server database layer and on helpers that no longer exist there. It cannot tell how privileged a user is, cannot list the teams users belong to, and has no default set of per-user operations. It should use the SQLite server database in the data folder. The primary administrator (user 1) must always count as an administrator, and other users should get their level from their server roles. Team membership should come from the teams. User management in the admin UI depends on all of this working again.

The service's queries and operation checks probably still call a connection, a privilege lookup, a group list and a default-operations list. None of these is available any more, now that the old server database namespace and the certificates import are going away. So I am adding them as private members. The connection is a SQLite connection, opened lazily through ServerDatabase with _globalAppSettings and then kept open for the life of the service. It is created with ??=, so two callers racing on first use could each open one. I need to check whether the service is a singleton and whether disposal closes the connection.

For the privilege level I take the server roles from _serverRoleDatabase that contain the user and combine all of their operations. EditSettings makes the user an Administrator, ManageUsers makes them a Manager, and anything else leaves them a User. Because the first check wins, a user with both operations is an Administrator. User 1 short-circuits to Administrator without reading the roles, so the first account can never lock itself out. I am deriving the level from roles rather than storing a flag, so there is nothing extra to keep in sync. Groups come from _teamDatabase: each team becomes a TeamGroup with its member ids and each member's role. Both database fields need to be injected, and I still have to confirm the container registers them. The default operations just return UserAllowedOperationsBuilder.DefaultOperations, so the list exists in one place only.

Tests on the UsersContainer fixture, where user 1 signs in first, should check several things. User 1 must be an administrator. A user in a role with EditSettings must be an administrator. A user in a role with only ManageUsers must be a manager. A user with no roles must be a plain user. Team members and their roles must show up in the groups.